Finding the player's units near a horizontal touch position in a lane compares each unit's owner against Unit.Player.HUMAN. The rest of the game identifies owners with WindowGame.Players.PLAYER, so this lookup is inconsistent with the other code and should use that same owner identity.

In this partial WindowGame file, a loop walks the units in a cell. A unit is added to the result when its getActualCenterEstimate().x lies within 40f * Global.INTERFACE_SCALE_RATIO of posX and getPlayer() equals Unit.Player.HUMAN. Related code elsewhere compares getPlayer() against WindowGame.Players.PLAYER. For example, the Lightning class is moving away from Unit.PLAYERS.ME to that value, and walls are built with Players.PLAYER. So Unit.Player.HUMAN is an outlier, and it probably does not match what getPlayer() returns. I'll check its return type to confirm.

The fix is to compare against WindowGame.Players.PLAYER and leave the distance test alone. I'm also adding the using Echo17.EndGame directive, as some sibling files do. Whether this file itself needs it is unclear, but keeping the imports the same avoids resolution surprises. A test should confirm that the player's units within the threshold are returned, and that enemy units at the same position are not.